The hospital invoice that reception opens from a case has no automated coverage, and neither does the "control all data" page where staff maintain hotels, insurers, agencies, doctors, price lists and similar lists. We want tests that cover the invoice's main jobs: adding treatment totals and price-list items, editing, deleting and clearing lines, changing the currency, closing and reopening the case, permission refusals, holding a JV, and printing. We also want tests showing each maintenance list can add and save an entry, or refuses without permission. Billing regressions reach patients and accounts, so this matters.

The reception tests already have helpers that log in, create a case with `NewCase`, and open it through `ShowCase` by searching and double-clicking the cases grid. Nothing goes further into the invoice form (`HosInvoiceFrm`) or into `UcControls`. `NewCase` writes 'Agency H' and 'Insurer H' into the case's agency and insurer columns, but no rows with those names exist in `Travel_Agency` or `InsuranceComp`. That was fine for the earlier tests. The JV hold and the printed invoice show the agency and insurer, though, probably by looking those names up, so I'll have `NewCase` insert both rows first.

To reach the invoice the way a user does, I'll add a small helper. It shows the case, clicks `invBtn`, pumps messages, and takes the last open `HosInvoiceFrm`. Taking the last one matters because one test opens the invoice three times as different users. A second helper seeds `CaseInvoice` lines from "name=price" strings. That keeps the currency, delete, permission and print tests from depending on the add-item path they aren't testing.

The invoice tests pin down concrete values. Treatment costs are summed by type into lab, medical-supplies and medication fields: 1×40, 2×5 and 3×12.5 give 40, 10 and 37.5. Adding treatments then writes three 'After' lines named Laboratory, Medical Supplies and Medications, with a total of 87.5. A price-list item picked by double-click fills the cost and saves with its note and EntryUser. Edits to the lines grid made after another price-list search must still save with ModifyUser and update the total, because a second search could disturb the grid's binding. Switching the currency rewrites every line's currency. Deleting a line asks "Are are sure about Deleting this Row?" (that exact text, typo included) and recomputes the total. Clearing empties both the table and the grid.

The permission cases are the subtle part. A closed case must refuse add, add-treatments, save, currency change and clear with "No permission -- It is closed Case", even for a user with UpdateInvoices and ClearInvoice. That user still can't close, and gets "You have no permission to close invoices". The admin can then reopen the case, and the button text flips between "Open The Case" and "Close The Case". A user with no invoice flags gets the empty-field message first and then the generic refusals. In both tests the seeded line must keep currency 'LE', which proves the refused currency change didn't write anything.

For the JV hold, one case has a line whose item has no price-list account. It must produce "Check the Account Number" and write nothing to `JV_Hold`. The good case must write credit rows against the item account carrying agency, insurer, currency and user, and a City Ledger Hospital debit of 150. It must also appear in the held-JV query the JV page uses as a balanced entry with the comment "Case No: HI-250". Printing should open `PrintCaseInvFrm` with the case number in the title, case details and total in the parameters, and one row per line.

For `UcControls`, a table of radio button, table, column and caption drives both tests, so all nine lists get the same checks. With permission, add-new gives one editable row. Saving stores the value, reloads the grid to the table's full count, and shows "Done" under the caption "Save" nine times. Without permission, both add and update say "No Permission", captioned "Add Edit <list>" twice per list, and nothing is written.